In the keeper's jump update, a local flag is named `goalarrived` but is true while the ball is still in flight, before the predicted goal time. A comment has to warn readers about this. The flag should carry a name that matches what it means, so the gravity logic reads correctly.

In the CGNKeeper jump step, m_JumpTime advances by time. The flag is set as m_JumpTime < m_PredictedGoalTime. When it is true, gravity is s_G / 10, so the dive hangs in the air. Otherwise full s_G applies, and velocity.y then drops by g * time. The flag is true before the goal time, which is the opposite of what "goalarrived" says. Part of the comment exists to flag that naming trap.

I'll rename the flag to `ballinflight` and cut the "Named goalarrived but" caveat from the comment, keeping the rest of the explanation. Flipping the condition to fit the old name would risk a behaviour change and is no better to read. The flag is a local, so no other code depends on it. Behaviour stays exactly the same, including the strict < at the boundary time. A test should pin the reduced gravity before m_PredictedGoalTime and the full gravity from it onward.